Cleanup in the configuration code throws whenever a database, command, recordset or semaphore object is a plain managed implementation rather than a real COM object. This happens, for example, with in-process test doubles, so those code paths cannot run outside a live COM environment. Cleanup should release real COM objects as it does today and leave other objects alone. Two related faults also need fixing. The batch-scoped command that passes the central site GUID never sends the batch ID. And one batch class row with an ID of zero silently stops loading every batch class after it.

Throughout this file, cleanup follows one pattern. The code closes the recordset, calls Marshal.ReleaseComObject on it and sets the reference to null. The same release and null happens for commands, for m_oDatabase and for m_oGlobalSemaphore. ReleaseComObject only accepts a runtime callable wrapper. If the object behind the interface is an ordinary managed class, it throws ArgumentException. Since this happens in finally blocks, it can also hide whatever exception the try body raised. So a managed implementation of these interfaces breaks cleanup even when the real work succeeds.

The fix I want is a guard at each call site: call ReleaseComObject only when Marshal.IsComObject says the object is a COM wrapper. Real COM objects are released exactly as before. Managed objects still get Close called wherever it was called before, and the reference still gets nulled wherever it was before; only the release step is skipped. I considered sending everything through one helper. The code already suggests that, since there are small disposal wrappers like KcCommand and KcParameter. But many blocks here are hand-written with several recordsets in one finally, and an inline guard keeps each block's order of Close, release and null unchanged. The disposal wrapper in another file needs the same guard next to its null check, and so does the remote side's m_oACSysDB disposal. The yield and queue recordset cleanup also needs it. Other files probably have the same pattern and still need a look.

The batch-scoped command built inside the KcCommand using block adds strCentralSiteGUID but never adds the batch ID, even though nBatchID is in scope. I will add lBatchID as an input parameter with size 0, as for a numeric value, ahead of the site GUID. Parameter order probably matters if the provider binds by position, so I am putting it first to match what the procedure most likely expects. That ordering still needs confirming against the procedure's signature.

In the batch class loading loop, a row whose BatchClassID is 0 currently triggers a break. The comment calls this a malformed recordset, but breaking out abandons every valid row that follows it. The intent is to skip the bad row. Since continue bypasses whatever advances oRecordsetBatchClass at the bottom of the loop, I have to call MoveNext explicitly first. Otherwise the loop spins forever on the same row. The check sits before the inner loop over oRecordsetADCParentClass, so skipping does not touch that recordset's position.

Some edge cases need care. Where a finally closes oRecordset without a null check, the guard does not add one, so that existing behaviour stays the same. IsComObject needs a non-null argument. Every guarded site is either inside a null check or follows a Close call on the same reference, so a null would already have failed earlier. The disposal wrapper keeps its comment that a second Dispose releases again; I am not changing that here.

Tests should pin down three things. First, cleanup with managed fake recordsets, commands and databases calls Close, raises no exception and lets the original exception from the try body propagate. Second, the batch-scoped command receives an lBatchID input parameter carrying nBatchID, alongside strCentralSiteGUID. Third, a batch class recordset with a zero-ID row in the middle still loads the rows after it and terminates.